The QTE slider UI no longer compiles. It calls `Math.Normalize01` through a `using Utilities;` directive, but across the project `Utilities` is no longer reachable as a namespace in that form. The slider should lay out its steps and move its cursor exactly as before, with the helper resolved unambiguously, so the project builds again.

This view places each step prefab horizontally with `Math.Normalize01(stepData.position, _backgroundRt.sizeDelta.x)`. It sizes the step's width the same way from `stepData.width`. It moves the cursor with `_slider.CurrentCursorPosition` each refresh. The unqualified `Math` depends on the `using Utilities;` directive at the top. Other files show what has happened: one now uses `using static Utilities;`, others drop `using ZalveLor.Utilities;`, and calls become `Utilities.Math.Normalize`, `Utilities.Conditions.Verified` and `Utilities.SaveGame.GetBase64PickupIdentifier`. So `Utilities` now appears to be a type holding nested helper classes, not a namespace, and the directive here will no longer resolve.

I could switch to `using static`. But a bare `Math` is easy to confuse with `System.Math`, and other files have already hit that and moved to `System.Math.Abs`. Writing `Utilities.Math.Normalize01` in full at all three call sites is clearer and matches the LifeBar change. The arguments and the y component taken from `_cursorRt.anchoredPosition.y` stay the same, so the layout should not change. A quick check that steps and cursor land at the same anchored x before and after is enough. I still need to confirm that `Normalize01` exists on the new nested `Math`.